The game-over notification UI classes reach the meta context through `nw.meta`, which looks like a shared global instead of a dependency each class is given. I want every read and write of meta state in these windows to go through the class's own `_contexts` reference, so the classes have one consistent, swappable source of meta state.

In this notice, `OnDoubleCoinsButtonClick` (or whatever the quest-reward click handler is) creates a meta entity with `AddDoubleAdSCReward(true, _currencyToGain * 2)` on `nw.meta`. `GiveGoldReward` reads `nw.meta.currency.value` to compute the animation target before `AddCurrency` runs. The sibling round notice, the currency shop item and the quest item do the same kind of access through `nw.meta`. It is unclear what `nw` is, but it is probably a static accessor. That hides the dependency and makes the classes hard to test in isolation.

I want to route every access through a `_contexts` field instead. I keep the ordering exactly as it is: the currency is still read before `AddCurrency`, and the entity still records the doubled total. This change only swaps the source. I still need to check that `_contexts` is declared and injected in each class, and that no other `nw.` references remain in the other files. A test should supply a fake `_contexts` and check two things. First, the reward entity lands there. Second, the animation target equals the pre-gain balance plus `_currencyToGain`.